The database connection dialog reports the wrong activation-funnel events and compares the server edition against an outdated enumeration. Testing a connection is logged as a sign-in click, and a successful connection as a sign-in success. The Azure check uses the old edition type. The dialog should log "connection tested" and "connection succeeded" in the numbered funnel, and still prompt Azure worksheet users to pick a database.

Right now, pressing Test connection or OK reads the GUI controls on the UI thread and then calls TrackFunnelStep with SignInClickedOrNewBrivaRelheetClicked. The name is unclear and does not fit this event. When _bConnectionSucceeded is true, it logs SignInSucceeded. When _bCloseDialogAfterConnectionTest is set, it checks objUpdatedDBConnection.ServerEdition against SSDBConnection.ServerEditions.SQLAzureDatabase before asking the user to choose a default database on a worksheet document. Elsewhere, the funnel calls are moving to the ordered ActivationFunnelStepNN_ names, such as ActivationFunnelStep80_TableSelected and Step90 through Step110. The edition comparisons are moving to SQLServerEditions.SQL_Azure. This dialog probably no longer builds against those enums, and its events would not fit the funnel sequence anyway.

I am only renaming values, not adding a mapping layer. The attempt maps to ActivationFunnelStep60_DBConnectionTested, success maps to ActivationFunnelStep70_DBConnectionSucceeded, and the Azure check uses SQLServerEditions.SQL_Azure. Nothing about the control flow changes. Step 60 still fires before the worker starts, for both Test connection and OK. Step 70 still fires only on success. The database-selection branch still needs OK, Azure, and SSDocumentModeWorksheet together. I still need to check that no other callers of the old enum members remain, since further files are changing too. A test should pin three things. A test click records step 60 even when the connection fails. Only a success records step 70. An Azure server on a worksheet with OK reaches the database picker, while Test connection or a non-worksheet document does not.